The lava catapult ends its charge on every collision, even when it isn't charging. A bump during idle or cooldown still runs the charge-ending logic, and a scheduled end call can fire after the charge is already over. Only real charges should end, and each only once.

Right now OnCollisionEnter2D calls EndRunOverAttack unconditionally, because any collision is meant to stop a charge. That method does more than stop. It sets the mass to 9999 and then lets it fall back to the stat weight, and probably changes state too. So a collision while the catapult isn't pursuing the player reruns that whole sequence for nothing. The charge also seems to be stopped by a timed Invoke of "EndRunOverAttack". When a collision ends the charge early, that pending call still fires later and ends a charge that no longer exists.

My fix has two parts. The collision handler only ends the charge when enemyState is EnemyState.PursuingPlayer. EndRunOverAttack begins with CancelInvoke("EndRunOverAttack"), so if a collision ends the charge first, the pending timer call is stopped. I put the cancel inside the method rather than at each caller so every entry path is covered. The player-damage check after it, gated by canDamagePlayer, stays as it is.

A test should cover three cases. A collision mid-charge ends the charge exactly once. A collision while idle leaves mass and state untouched. After an early collision stop, the scheduled timeout never fires.